Switching a quest map to hard difficulty keeps the stage that was open on normal. That stage can be locked on hard, so the map opens on something the player can't enter. Switching difficulty should open the map at the furthest stage unlocked in the new difficulty, the same way entering an area from the world map does.

Right now DifficultyController, once it confirms the difficulty is actually changing and is open, calls CurrentQuest.Update with the current AreaId and the current StageId, and only the difficulty changes. Clearing stage 3 on normal opens hard, but on hard only stage 1 is unlocked. So the map lands on stage 3, which hard has locked. The fix is to pick the stage from QuestStatusService.GetUnlockQuestStages for the current area and the new difficulty and take its Max. I'd rather reuse the unlock list than clamp the old StageId, because the unlock list is how the world map's area picks its stage. That list is probably never empty once IsOpen passes, but I still need to check that, since Max throws on an empty sequence.

The existing test moves straight to hard from a freshly booted menu. I'll make it log in again and tap the stage 3 button, so CurrentQuest holds stage 3. Then it closes the popup, switches to hard, and asserts that StageId is 1 before departing.